The Update method of this Main patch no longer builds. It creates its update closure and reads and writes that closure's members by names that do not match how the closure type is actually declared. This covers the owner, the node context, the fallback app host, the project-name fallback, the three file regions and the secondary-element selector. Because of this the project cannot be compiled or run. The Update code should refer to the closure exactly as it is declared, so the project builds again. Loading, saving and the fallback for the project name must behave exactly as they do now.

Today Update starts by creating a closure object and storing the owning instance and the node context on it. It then keeps the context in a local. Later it stores VL.Core.AppHost.Current on the closure and takes a Func<string> from it. AvoidNull uses that function when ProjectName_In is null, so path building never sees null. The closure also supplies the updator, disposer and creator delegates for three regions: loading the rendering, saving the cams and saving the rendering. It also supplies the selector used for the secondary background style rule. All of these references use readable names: UpdateClosure, Owner, NodeContext, FallbackAppHost, GetFallbackProjectName, and the Update/Dispose/Create…Region methods.

The problem is that those names no longer match the closure type's real declaration. That declaration probably lives in another part of this partial class, and its members have short names such as l, bi and nc_113. The C# compiler therefore cannot resolve any of these references. The scene UI class shows the same mismatch, with its closure n and members bv, nc_176 and bw. The GUI rendering class also has fields whose references are being brought back in line with their declared names. So this is a consistency fix across several classes, and this file is one piece of it.

I could rename the declaration to the readable names instead. But the declared names are probably also used by the closure's own bodies and possibly by other parts of the project, so I would be chasing references I haven't checked. Changing only the call sites in Update keeps the edit small and leaves the declaration as it is. Before committing I still need to confirm that l really declares bi, nc_113, __fallback___212 and bj through bt, with accessibility and signatures that fit how they are used here.

The main risk is mixing up the mapping. Each region's updator, disposer and creator use different delegate types, so swapping methods within one region would fail to compile. Swapping between regions would not. bk and bn, for example, are both RegionPatchUpdator candidates and would compile silently. Load rendering has to keep bk/bl/bm, save cams bn/bo/bp, and save rendering bq/br/bs, and I'll check each body to make sure it matches its region. Ordering also matters. The fallback host has to be stored on the closure before the delegate is created, and before AvoidNull can invoke it. The load region's output casts also depend on its body declaring the loaded data first and the flag second.

Nothing else in the method's logic changes. The local nodeContext still reads from the closure's context member. The delegate types stay the same, and the inputs, the incoming links and the Do updates are untouched. The matching changes in the scene UI and GUI rendering files have to go in together with this one, or the project still won't build.

For verification, the first thing a test should pin down is that the project compiles. After that it should exercise the behaviour behind each delegate. A null ProjectName_In should resolve to the app host's fallback name instead of breaking path building. Loading a rendering should yield the data and a true loaded flag. Saving cams should write the live tuple and trigger the delayed reload. Saving the rendering should set the saved flag so the next frame rereads the file. The secondary style rule should still apply to the same elements as before.